Across the gameplay scripts, local and field names are hard to read: the page pickup's raycast result is called RAYCAST_RESULT_2, and elsewhere names like hit5, b, overzealous, distance2 and lanterenRay hide what they hold. Rename them to say what they mean so the scripts are easier to maintain, with behaviour unchanged.

In PageScript, the pickup check casts a ray from the screen centre with a 4-unit limit when the player clicks or presses "e". It accepts the page only if the nearest collider hit is this page's own gameObject. The result goes into a local named RAYCAST_RESULT_2. That looks like a constant, and the numeric suffix suggests a sibling that doesn't exist. I'll rename it to hit, matching the HealthPickup and BatteryPickup scripts. The rest stays as it is: the ray, the distance, the input keys, the collider comparison and the audio.Play call that follows. The name is local to the method, so nothing else refers to it.

The same clean-up runs through the other scripts. lanterenRay becomes pickupRay, hit5 becomes hit, b becomes facing, overzealous becomes jitter, and distance2 becomes playerDist. These are pure renames. For fields such as playerDist and jitter, I still need to check every use in those classes so none is missed. A build plus a quick page pickup in play mode is enough to confirm nothing changed.